A transfer leg that arrives without an auth code, carrying a single party, is dropped by the parser instead of being linked to its parent call. Such a leg should be saved with its parent's call ID, terminator and CLID like any other leg. As it stands, these calls vanish from the records and transfer chains come out incomplete.

When iinIdentifier is positive, the code sets OriginatorAux to ExtraLong and calls IsSameRecord. IsSameRecord expects "originator terminator", finds the first space with IndexOf, and takes Substring(0, indexOfSpan) as the parent originator. When the value has no space, indexOfSpan is -1, so that Substring throws. The existing comment at the call site says this is known: the catch then drops the whole row. A leg with no auth code and only one party produces exactly that kind of value.

I'll fix it inside IsSameRecord by clamping the length to Math.Max(indexOfSpan, 0). With no space, the originator becomes empty, and Substring(indexOfSpan + 1), which is then Substring(0), yields the whole value as the terminator. That matches what a lone party means here. I could instead pad the value at the call site, but that would change what OriginatorAux holds for the saved call. The clamp keeps the fix local, and the normal "a b" case still behaves the same. The comparison against an empty originator probably relies on the terminator and the time/duration match, which needs a look. I'll also update both comments. A test should store a parent (ID 42) and feed an extended inbound row with an empty auth field, then assert that one call is saved with ParentCallID 42, terminator "2001" and CLID "5551234".